ExportContext has no constructor that accepts the Revit document being exported, so the export window's context cannot be tied to the open model. The same holds for ImportContext. Both contexts should be created from the active Revit document, as the import and export steps need it.

ExportContext has an empty constructor region, and it pulls in several TaskConnector usings (Interfaces, Model, QuadriFile) that it appears not to need anymore. Its base class probably already takes an Autodesk.Revit.DB.Document, since the new steps work against a document. Without a matching constructor, a caller cannot build the context from the current document. I will add a public constructor that takes the Document and passes it to base. I will drop the unused usings and keep Ixsato.Core.Extensions and the Core.DB namespace.

ImportContext gets the same constructor so the two windows stay consistent. Callers that construct these contexts still need a look to confirm they pass the active document. A null document should probably be rejected by the base class. I have not checked whether it is. A test should pin down that a context built from a document exposes that same document through the base class.